When a Sage 200 nominal bank/cash journal is posted, the cheque-to-account and bank-cheque-to-base currency rates only get written in one branch of the header handling. Every journal of this kind should carry the exchange rates supplied with the incoming transaction, so foreign-currency postings come out right.

The header code reads ChequeTaxValue to decide isTaxEntry. Inside that same inner block it also writes CurrencyToRate on nomBankCashJnl.ChequeToAccountCurrencyRate and BankChequeToBaseCurrencyRate, taking the values from transaction.GetValue. Because those writes sit inside the inner block, any journal that skips that branch keeps default rates, whatever the source data says. The fix is to move both writes just after the inner block closes, still inside the enclosing block, so they run for every journal that reaches the header handling.

Once the writes run in more cases, some transactions probably won't carry the rate fields at all. Pushing GetValue's result straight in could then write an empty value over Sage's own default. I'd rather use the SetField form that takes the transaction and the field name. Before relying on it, I need to confirm that overload exists on _sageWrap and that it really skips a missing field. Tests should cover a journal outside the old branch that now gets both rates, and a transaction without rate fields that leaves the defaults alone.